The enum member for the range trigger condition is being renamed from `Range` to `Outside`, and this view model no longer compiles against it. The trigger row should keep detecting the two-bound "outside" condition correctly, and its comments should match the new name.

In `TriggerRowViewModel`, `IsRange` compares `Condition.Value` with `TriggerCondition.Range`. Elsewhere in the codebase, enum names are being aligned to describe what the condition means. The range trigger fires when the value is outside a band, so the member is now `Outside`. Archive search is changing the same way: `RecordMatch.OutRange` becomes `Outside`, and its own `IsRange` gets the same comparison. Once `Range` is gone, this file breaks.

I keep `IsRange` as the property name because views and other bindings probably use it. Only the enum member it compares against changes. The validation logic stays the same. It parses `High`, ignores a failed parse when no range is used, and rejects a high value that is not strictly greater than the threshold. Only the comment describing it needs the new wording.

A test should pin down that an `Outside` condition sets `IsRange`. It should also pin down that a high value equal to the threshold is still rejected.